The "pay in cash" step is copy-pasted across several test classes. Each copy moves the sale lines to the slip, resets the write flag, opens the cash form, enters the received amount and presses write. It should live in one shared test helper, so a change to the cash flow is made once rather than in every file.

The step appears in five places. SaleTests and ClosingTests each have a private ftCashSale. It opens a SaleFrm, adds barcodes, and then runs the cash sequence: Pan.gtMovePanChit_Cs, reset Com.GiCashExecWrite to 0, open CashFrm, set MdoRecvTxt, invoke MdoRecvTxt_Leave and then MdoWriteBtn_Click. Three other tests inline the same cash sequence inside a SaleFrm they already hold open, one of them with 2500 received instead of 10000. The shared static class already holds goField and gtInvoke, so the helpers belong there.

I'm splitting it in two. gtCashWrite(cRecv) is only the cash part, for callers that manage their own SaleFrm. One of them also calls Pan.gtSprVarsClear afterwards. gtCashSale wraps a new SaleFrm around it for the whole flow. A single helper that always creates the form would not fit those callers. The existing assertions on GiCashExecWrite (1 when written, 0 when the received amount is short) should keep passing unchanged. That is the check that the behaviour is the same after the move.